When the error panel's Fix is used on a cable flag with duplicate ends, objects end up in the wrong end. This happens when one end holds a row zone whose text row is too wide and the other end has its own out-of-bounds item, such as a rectangle sticking out past the bottom end. Fixing the row should fit it into its own zone. The rectangle should be fitted into the bottom end it sits beside, not pulled up to the top end. Today, one zoned entity's fix decides where every later entity on the label is allowed to go.

Both fix routines work the same way: the one in EditorPage and the matching one in the other page under BelneNor.Pages. Each walks the erroring entities and, for each one, sorts a list of printable zone bounds by closeness to the entity's centre. It then tries each zone in turn. When an entity's Parent is a ZoneContainerEntity, the code clears printableZoneBoundsInInches and puts the parent's ZoneBounds in it. That list is the caller's list, not a copy, and the comments even say so. Every entity handled after a zoned one, on the same label and in any later fix that reuses the list, sees only that one container's zone.

On a duplicate-ends flag the printable zones are the two 1 x 0.25 in ends, one at the top and one at the bottom of the 3.5 in label. If a row in a zone on the top end is fixed first, the list shrinks to the top zone. A rectangle near the bottom end then has only the top end as a candidate and is moved up there, which is plainly wrong.

My fix is to stop changing the shared list. In each loop iteration I take a local, entityZoneBoundsInInches, that starts as the list passed in. For an entity inside a zone container I point it at a fresh one-element list holding the parent's ZoneBounds. The sort then runs over that local. I considered copying the list once before the loop, but that only helps the later fixes, not other entities in the same pass. Restoring the list after each entity would work too, but it is fragile if an exception or early exit leaves it half changed. A per-entity local is smaller and says what is meant: the restriction belongs to that entity alone. Both routines need the same edit, and their comments should now say that the caller's list is left alone.

Some behaviour should not change. Entities without a zone-container parent still see every zone and are sorted by closeness as before. Zoned entities are still held to their own container. The order in which entities come out of the error query no longer affects where later ones may go. Whatever code calls these routines keeps its full list for the next fix or an undo. It is probably worth a quick look at whether anything relied on the list being narrowed, but the comments read like a warning, not a feature.

For the test I want the exact scenario. I first pull the existing "save a duplicate-ends cable flag and read it back" steps into a small helper, CableFlagWithDuplicateEndsSaved, so the existing undo test and the new one share them. The new test removes the flag's texts and adds a zone container on the top end with bounds 0,0,1,0.25. It puts in that zone a non-autofit row 1.5 in wide and 0.25 in high, and adds a rectangle at 0.5,3.3 sized 0.8 x 0.15 that sticks out to the right of the bottom end. That design is written to Rows.bws and opened through an intent. The test then selects the row, makes it bold so the error panel appears, taps Fix and saves the file.

Reading the saved file back, the single RectangleEntity must still have a Y above 3.2. That means it was fitted into the bottom end, not dragged into the top zone. This pins the bug without depending on the exact fitted coordinates.